When an incoming nota fiscal item has a transportadora but no associated PFJ record (TbcPfj), the conversion to AddDocumentoFiscalCommand fails with a null reference while filling the carrier's Complemento. Such documents should convert normally, leaving the complemento empty like the other PFJ-derived carrier fields, so they are not dropped from the ERP sync.

In AfterTransporte the method returns early only when src.TbcTransportadora is null. Past that guard transp is non-null, but TbcPfj can still be null. Most carrier fields already read it through null-conditional access, such as Codigo, Ddd and Email, yet Complemento reads transp.TbcPfj.Complemento directly, so a carrier without a PFJ throws there. The fix is to make that one read null-conditional so Complemento becomes null, matching its neighbours. I do not want to return early when TbcPfj is null, because the rest of the method probably maps carrier data that does not come from the PFJ, and skipping it would lose information.

The Cnpj and Cpf expressions still dereference transp.TbcPfj.CnpjCpf for the length checks, but each one first tests string.IsNullOrEmpty on transp?.TbcPfj?.CnpjCpf, and the && short-circuits. The header comment should say that only those length checks dereference TbcPfj directly. A test should map an item whose transportadora has a null TbcPfj and assert that the conversion completes with Complemento, Cnpj and Cpf all null.